When I type a shot number into a storyboard row and drop a mark, leave for 3D, and open the storyboard again, my typed number and the mark are lost. Edits made in the storyboard should be saved and come back when it is reopened.

Right now this refresh loops over the children of storyGridPanel (or of mStoryShootContent when the type is not StoryBoard) and calls controller.GameDestroy on each one. That only works inside the foreach because GameDestroy defers removal to the end of the frame, as Unity's Destroy does. The catch is that the old rows stay parented to the grid for the rest of the frame. On entering, the project row's click probably triggers a save in that same frame. The save then walks the grid, sees the stale rows next to the new ones, and probably writes their empty or outdated mirrorText and marks over what the user typed.

I'd rather not switch to an immediate destroy, because that would break the iteration. Instead, right after each loop I call DetachChildren on the container. The destroy is still deferred, but the rows leave the grid at once. Both branches need this. A test should follow the real path: make a project, take pictures with Return, open the storyboard, type 9 in the last row and drop a mark, go back, and reopen. It should then check the grid texts, the stored mirrorText and that dispatch contains white_1.